Three problems show up when a project is opened and its actuator data is brought up to date. First, if the external project path does not exist, the user sees "File does not Exist." but the main window stays open and half set up. It should close, as it does when the project dialog is cancelled. Second, whether the actuator table still needs converting from text references to numeric IDs depends on the first row's values, so an empty table or a null first value misleads it. Third, a valve size filled in from the line item's selection is never saved.

When the external project path in `sProjectFilePath` points to a file that does not exist, the load shows the error box and returns. It has already set `projectLoaded = true`, and the rest of the set-up never runs, so the user is left in a main window with no usable project. The existing comment says as much. The cancelled project dialog probably closes the main window, and this case should do the same. I will call `this.Close()` right before the `return` so the error path ends with the window closed. I am leaving `projectLoaded` and the early return as they are.

The actuator conversion decides whether to rebuild the six reference columns (`ActValveSize`, `ActService`, `ActSeatMaterial`, `ActPortType`, `ActMCU`, `ActSupplyVoltage`) by calling `GetType()` on the values in `dataRow[0]`. That has two faults. If `ddtActuator` has no rows, indexing `dataRow[0]` throws. And if the first row holds a null in all of these columns, each value's type is `DBNull`, not `string`, so a table that is really still text-typed can be treated as already converted. The answer is in the schema. `ddtActuator.Columns[...].DataType` says what the column holds, whatever any row contains. I will compare each column's `DataType` with `typeof(string)` in place of sampling a row. The rest of the block uses `dataRow[i]` inside a loop bounded by `Rows.Count`, so an empty table now passes the check and simply does no iterations. I will also update the comment above the check so it describes column types and no longer refers to the first row.

The valve size fallback works like this. When `ActValveSize` is empty for a row, the code reads `ValveSizeID` from `SELECTION` for that `LineItemID` and puts it into `dataRow[i]`. But the `UPDATE ACTUATOR SET ActValveSize` that follows sits in an `else if` that only runs when the value was not empty to start with. So the fetched value stays in memory and the rebuilt column in the database keeps its gap. Turning the `else if` into a separate `if` re-checks the value after the fallback, so a found ID is written like any other. If the selection lookup returns nothing, the value is still empty, the second check fails, and nothing is written, which is the same outcome as now. I will reword the comment to match.

I considered putting the `UPDATE` call inside the fallback branch as a second copy. A single condition checked after the fallback keeps one write path for both cases, so I prefer that.

Tests should check the following. A missing external project path shows the message and closes the main window. An empty actuator table gets through the conversion check without an exception. A text-typed table whose first row has null reference values is still converted. A row with an empty `ActValveSize` and a matching `SELECTION` row has that `ValveSizeID` saved to `ACTUATOR`. A row with no selection match is left unwritten.